Two test projects now have their own near-identical writers for the synthetic vortex dataset (a .gri grid plus per-timestep .dat files). The FlowVis tests have one that only takes a header tag. The MainForm tests have one that only takes a grid origin. The two copies can drift apart, and neither offers both options. I want one shared vortex writer that both test suites use. It should support both a custom header tag and an offset origin, so fixtures stay consistent.

Right now MainFormRun holds a static Vortex method. It writes a 40-byte padded header with a fixed "SN4DB" tag, grid points offset by x0/y0, and per-timestep files holding the vortex (-y, x), pressure 10 - 0.01 r², and vorticity 2 + t. In the FlowVis tests, DatasetTests.cs has its own internal Vortex.Write. It produces the same data but takes a tag parameter and no origin, so its points always start at (i, j). The same class also carries a reflection Field helper. The real problem is duplication: a change to the file format or field values would have to be made twice.

My plan is a single internal static Vortex class in the global namespace, compiled into both test projects as one shared source file. Its Write takes nx, ny, nt, optional x0/y0 and an optional tag. I'm choosing a linked source file rather than a shared test-utility assembly because it's lighter and keeps the class internal to each project. It sits outside any namespace so both FlowVis.Tests and MainForm.Tests resolve the name Vortex without extra usings.

Because tag now comes after x0/y0, the FlowVis call Vortex.Write(4, 3, 1, "sn4db") has to pass tag: "sn4db" by name. Otherwise "sn4db" would land in a float slot and not compile. Every MainFormRun.Vortex call moves to Vortex.Write, keeping the same origin arguments. That lets me delete MainFormRun.Vortex along with its now-unused Globalization and Text usings. I should also check whether anything in FlowVis.Tests still uses the old Field helper before dropping it. The existing tests pin down the behaviour: the lowercase-tag header failure, and world coordinates at x 5..24, y -2..12.